The account profile page's code-behind has misspellings and misleading names that make it harder to maintain. The discipline dropdown is called ddlDsciplina and the secondary color picker txtColorScundario. The state-change handler carries a stray "1" suffix. Locals holding a single record are named as if they were lists, and several methods create a helper object they never use. I want the names spelled correctly and matched to what they hold, and the dead objects gone. Saving the profile, the club data and the theme colors must behave exactly as before.

The page loads and saves three things: the user's data, the club's data and the club's theme colors. The names are a mess. The discipline combo is ddlDsciplina, the secondary color edit is txtColorScundario, and the state combo's handler is cmbEstado_TextChanged1, with a stray suffix. In fncCargarDatosEmpresa, listaEntidadFederetiva and listaMunicipios each hold one row from FirstOrDefault, not a list. The save path has a similar listaEntidadFederativa. In the theme update, realizarConsultaEmpresa holds the CatTemas row for the club's tema, not a query about the company. fncCargarDatosUsuario, fncCargarDatosEmpresa, btnGuardarDatosUsuario_Click and btnResetearPassword_Click each create an EVDARIATools.Herramientas into oHerr that none of them uses.

None of this is a functional bug. It is a readability problem, and the misspelled control IDs show up wherever someone binds or posts to those fields. I'll rename them to ddlDisciplina and txtColorSecundario. I'll rename the locals to entidadFederativa, municipio and temaEmpresa so each says it holds a single entity. The handler becomes cmbEstado_TextChanged. I'm choosing plain renames over restructuring. Folding the theme mapping into a helper shared between the insert and update branches is tempting, because both compute hexPrimario and hexSecundario the same way. But that is a behavioral refactor with its own risk, and I want this to stay mechanical.

Renaming a server control is not local to this file. The designer file's field declarations for ddlDisciplina and txtColorSecundario have to change with it. The control IDs in the .aspx markup probably need changing too, along with the OnTextChanged attribute that wires cmbEstado to its handler. If the markup still names cmbEstado_TextChanged1, the page fails at parse time. I'll need a look for any client script or CSS that refers to the old IDs, since those would break silently. The same goes for anything else, like SqlDataSource parameters, that points at ddlDsciplina. The control ID also determines the posted form field name, so the integration tests that post ddlDsciplina and txtColorScundario, or read them back from the page's fields, must switch to the new names.

Dropping oHerr needs one check. If the Herramientas constructor has side effects, removing the instantiation would change behavior. It's probably a plain utility class, but I'll confirm before deleting. If nothing else in the file references EVDARIATools, the using directive could go as well, but I'll only drop it after checking.

The logic around the renamed locals must stay identical. On save, the state lookup matches Descripcion against cmbEstado.Text. The null check still keeps the club's existing OIDEntidadFederativa when no state matches, as the comment says. OIDMunicipio is still assigned from cmbMunicipios.Value unconditionally. In the theme update, every Hexa field keeps the same value: primary, secondary, or the fixed "FFFFFF", "3F3F3F" and "f22300" literals. I'll rename all of those assignments together so none is left pointing at a name that no longer exists.

The tests should pin down that behavior survives the renames. Posting the profile with ddlDisciplina, the state, the municipality and the other fields should persist the same values to ClubClubs. Signing in again should show the saved state, municipality and discipline in the fields under their new names, and saving again should keep them. Posting txtColorPrincipal and txtColorSecundario with btnConfigurarTema should create a non-default theme as before. A later post of only the primary color should update that theme. Beyond the tests, the project compiling proves the designer and code-behind agree on the new names.